When goods are added to the warehouse, the grid refreshes the wrong page. Merged or split stacks show up on the page after the one actually being changed, and stale cells stay visible where they should be cleared. The visible page should match the stored contents.

In the warehouse event handler, I take the list of goods from `e.userInfo[3]`. For each item, `findCellsOfTheSameThingAtPage(pageIndex, item)` finds the matching cells. `splitGoods` re-places the stacks, and any matched cells left over are cleared with `removeThingInCellAtPage(pageIndex, …)`. The `pageIndex` the handler uses is probably 1-based, as the event sender counts pages, while the grid view's page methods index from zero. So every lookup and removal lands one page too far. That is why leftovers show on the next page and the real page keeps old cells.

The smallest fix is to convert once, at the two places where the handler calls the grid: pass `pageIndex - 1`. I still need to check that no sender ever emits a zero-based index, because that would now give -1. The black-market page count also needs fixing. Today it adds an empty page whenever `totalItems` is an exact multiple of `COUNT_PER_PAGE`. It should round up, with a minimum of one page.

A test should add goods on the first page and on the last page, then check that:
- only those grid pages change;
- leftover matched cells are cleared.